Several waypoint and finish scripts misbehave when a level is reset or when a prefab leaves out optional parts. After ResetObjectState, handlers get subscribed again and the boat zone spawns another copy of its visuals, so vehicles and trailers can be counted more than once. Enter and exit counters can drop below zero. A checkpoint with no timer text or counter HUD throws on exit and may never be visited. A boat zone with no particle visuals throws every frame. Resets should be repeatable and these optional parts should be truly optional, with tests that pin this down.

The common thread is that InitSettings-style setup is treated as idempotent when it isn't. The boat zone's ResetObjectState reruns InitSettings, which adds HandleEndGameTriggerEntered and HandleEndGameTriggerExited to the vehicle again and instantiates visuals again whenever visuals is set. Precise parking's InitCarEvents does the same for the car and for each trailer. After one reset, every trigger event fires its handler twice. The fix I want is the boring one: remove each handler just before adding it, so a rerun leaves exactly one subscription. The boat zone also gets an unsubscribe in OnDestroy, and it instantiates its visuals only when visualsInstance is still null. I prefer this to adding an "already initialised" flag, because reset really does need the lookups and vehicle hookup to run again. Only the duplicated parts have to stop.

The counters need a floor. EmergencyCheckpoint's vehicleCollidersCount and the checkpoint's collidersCount are decremented on vehicle exits. If a reset zeroes the count while the vehicle is still inside, the next exit drives the count negative, and the "== 0 means outside" test then fails. Clamping with Mathf.Max at zero keeps them consistent after a reset in the middle of a visit.

The checkpoint is the messiest. When the vehicle is already loaded, the init path calls only InitTextObject, so the frame and placement are never set up. Calling HandleVehicleLoaded there instead fixes that. The code that ends the checkpoint when checkpointTimeLeft runs out appears to be nested inside the block that handles the counter. Without a counter HUD it would probably never run, so I'm moving it out to the same level. Each touch of timer and counter there, in the leave branch and in OnTriggerExit, gets a null check.

In the boat zone's Update, visualsInstance is dereferenced without any check. The colour comparisons also read frame.Color, which is the prefab's colour, instead of frameInstance.Color, so they compare against the wrong object. Both need fixing so a zone with no visuals still turns its frame green. Separately, the ghost-car path logs "Ghost Car is NULL!" and then goes on into InitIndicators. It should return there instead.

For tests, CheckpointLevel gains a hud parameter. When it is false, timerObj is null and no CheckPointCounter is created. The parameter also goes into the prefab path, because LevelDataManager caches the first prefab loaded under a path. The new checkpoint test captures Console.Error. It drives the vehicle in until IsVisited, then out again, and asserts that the checkpoint was visited and that no "Exception" text appeared. The emergency test now goes in, resets, and then moves the vehicle out, in and out again. It asserts that isVehicleInside is false and then reactivates the checkpoint, so the original scenario still runs. The boat zone test resets and asserts a single ParticleWaypointVisual and a single FrameVisual. A new BareZone test uses a frame but no visuals, and it checks the green colour and that the level finishes.

For precise parking, the test builds a trigger trailer plus a "TrailerPlacement" slot and resets the finish once. It moves the car in and out, then parks the car and trailer together, and asserts IsInFinishZone. That should catch stacked handlers or a count pushed off balance by the reset. I should still check how PreciseParkingFinish's counter documentation and logic handle the clamp, so the test matches what it actually enforces.